The nullable conversion helpers ToDateTimeX and ToInt32X return DateTime.MinValue and int.MinValue when given null or DBNull.Value, instead of null. Callers cannot tell a missing database value from a real one. Null or DBNull input should yield null, matching the nullable return type.

Today both methods set result to a MinValue sentinel and only try to parse inside a branch guarded by obj being neither null nor DBNull.Value. When obj is null or DBNull, that branch is skipped and the method falls through to return result, so the caller gets the sentinel wrapped in a non-null nullable. A failed parse already returns null, so the null and DBNull path is the odd one out. I plan to add an early return of null for null or DBNull at the top, then flatten the parse check so that a failed TryParse returns null and a successful one returns the parsed value. This keeps the method easy to read and removes the nesting. I am not changing how the value is parsed.

Callers that compare these results against MinValue to detect missing data would change behaviour, so I need to check them. Other X-suffixed helpers in this class may have the same fall-through and are worth a look too. Tests should check several cases. Null and DBNull.Value must return null for both methods. Unparseable strings must still return null, and valid input must return the parsed value.